When module grades are saved for a student's qualification, any change to the recovery exam value (ProvaRecuperacao) is silently lost, because the stored value is always kept. Edits to that field should be saved along with the grade, date, equivalence grade, situation and administrative approval.

In GuardaModulos, each DTOHabilitacaoDisciplinaModulo is turned into a HabilitacoesRecorrenteDisciplinasModulo that is loaded by its primary key. Only Nota, DataNota, NotaEquivalencia, Fk_Situacao and AprovacaoAdministrativa are set before Save is called with the user name cut to 50 characters. The comment says outright that ProvaRecuperacao is left as stored, so whatever the user enters for it in the DTO never reaches the database. The fix is to also assign m.ProvaRecuperacao in the same object initializer. Fk_Modulo still keeps its stored value, so I update the comment to name only that field.

I keep the load-by-key-then-overwrite pattern, because it preserves the columns the screen does not own. Before relying on this, I need to check that the DTO really fills ProvaRecuperacao from the caller and that its type matches the entity property. If the DTO can arrive with an empty value where the user made no edit, saving would now overwrite the stored value, so the caller side still needs a look. A test should save a module with a changed ProvaRecuperacao, reload it, and confirm the new value. It should also confirm that Fk_Modulo is unchanged.